The USP41 test module reads the weight sets from a hard-coded "C:\LARS_II\Data\WeightSet.xml". That breaks whenever the application data root is somewhere else. It should read the file from the configured data folder, like other modules do, so installations outside C: keep working.

In this module's constructor, WeightSet is loaded by calling TestWeight.ReadWeightSets with the literal "C:\\LARS_II\\Data\\WeightSet.xml". LarsApplication.DataFolderRoot already exists and is used elsewhere, for example in another module that builds the same weight-set path from it. This module ignores that root. If the data lives anywhere else, the lookup looks in the wrong place. It also probably diverges from the file that WeightSetModule edits, since that module now uses the data root too.

I'll build the path as Path.Combine(LarsApplication.DataFolderRoot, "Data", "WeightSet.xml"). I'm not using string concatenation with "\\Data\\...", since other code no longer uses that pattern. Combine avoids a doubled or missing separator when the root does or doesn't end with one. Every other place that reads WeightSet.xml, Usp41LinTestConfig.xml or the ServiceReport folders already gets the same treatment, so they all agree. A test should set DataFolderRoot to a temp folder and check that the weight sets are loaded from there.